The startup test opens the form straight from its constructor, so now that the form searches for its courses as soon as it loads, the test depends on the real saved settings and machine folders. It should run against a clean, empty folder instead, with its wait loop shared with the other tests.

Today the test builds FrmInizioAnno, calls Show, and spins Application.DoEvents for up to five seconds until the window's Bounds cover the screen's WorkingArea. Load now starts a search for course programs and MathMagic driven by My.Settings: RootPath, ListaPercorsiProgrammi and MathMagicPath. So a bare Show lets that search read whatever settings are already stored, and probably the machine's default folders too. The test then depends on the environment. The test also has no way to know when the search has finished.

I'm routing the test through the shared helpers. Apri takes a fresh empty folder from NuovaCartella, resets the settings, installs a WindowsFormsSynchronizationContext, shows the form and waits until Ricerca completes. The hand-written polling loop becomes Attendi with the same five-second bound. Since the tests share My.Settings, parallel test runs must be off. The assertions stay as they are: the window is maximized and the buttons come in order.